The grid-copying code in GridObject is hard to read because of placeholder names. The constructor builds each column in a list called `t`, and `Clone` loops with `xyz` and `abc`, so nothing says which index is the column and which is the row. The names should say what they hold, and behaviour must not change, so the solver and its tests keep working.

The constructor already uses `col` and `row` as loop counters, but the list it fills for each column is called `t`. `Clone` is worse: it indexes `this[xyz, abc]` and assigns `ret[xyz] = t`, so a reader has to work out from the indexer that the outer index is the column. The fix is a rename only. I'll call the inner list `column` in both methods and use `col` and `row` in `Clone`, matching the constructor's `copyGrid[col, row]` order. Keeping the outer index as `col` matters. Swapping the meaning while renaming would silently transpose the clone, because `ret[col]` sets a whole inner list. I'm not restructuring the loops or extracting a helper, since the aim is readability with identical behaviour. The same cleanup is going into related files (`ReduceGrid3`, the `temp1`/`temp2` names, `IN_ERROR`), so this matches that style.

Nothing outside these locals changes, so no caller needs touching. A test should confirm that `Clone` still produces a deep copy with each cell at the same [col, row] position. It should also check that changing a cell in the clone leaves the source unchanged.